The .NET bindings for the Twilio chat/messaging SDK do not surface some of the library's callbacks as C# events. There are no typed arguments for new-message notifications, removal from a conversation, or a user subscribing or unsubscribing. Apps therefore cannot react to these notifications in idiomatic .NET. Expose them with typed event data, consistent with the existing events.

This file already holds EventArgs subclasses such as UserUpdatedEventArgs. They follow one shape: private fields named p0, p1 and so on, set through the constructor, and exposed by read-only properties P0, P1. The binding generator probably produces events from listener methods, and those events need matching argument types. Four are missing. The new-message notification carries two strings and a long, probably a conversation identifier, a message identifier and an index. The removed-from-conversation notification carries one string. The user subscribed and unsubscribed notifications each carry an IUser. I keep the same P0/P1/P2 naming rather than inventing descriptive property names. The names are unclear, but matching the existing classes keeps the generated event code compatible and the surface consistent.

A related file also gains a FailedEventArgs that wraps an ErrorInfo, so the listener mappings elsewhere probably need updating to reference these types. That still needs a look. Tests should raise each event and check that every constructor argument comes back unchanged through its property. That includes a null IUser and long values beyond int range.